Two crashes in the popup controller's sync handling need fixing. When the user-info sync message arrives and there is no lobby UI control, reading its UpdateHeart handler throws, so the rest of the sync never runs. Separately, building the marked-item state map throws as soon as two marked items share a rewardTypeId, which aborts the loop. Both should finish cleanly and keep all the state.

In the sync handler I store msg.heart into LPCommon.instance.heartCount and then call SetHeart with _lobbyUIControl.UpdateHeart as the callback. Creating that delegate dereferences _lobbyUIControl, so when the lobby UI is absent (probably when this popup controller runs outside the lobby scene) it throws. Because of that, mailCount, friendReqCount and activityCount never get assigned. I check _lobbyUIControl with Unity's boolean operator so a destroyed object also counts as missing, and I pass null as the callback in that case. The heart state is still recorded. SetHeart's handling of a null callback still needs a look: if it invokes the callback without a check, I have just moved the crash into it.

In the item loop, _dictItemState.Add throws when a second marked item has the same rewardTypeId. I change it to an indexer assignment so a duplicate just sets the value to 1 again. Both items map to the same state, so nothing is lost, and the loop runs to completion. A test should cover two things: a sync with no lobby UI that still updates the counts, and a list with two marked items sharing a rewardTypeId that leaves a single entry equal to 1.